The companion app ID "74Y2QYH7DF" is written as a bare string literal right at the folder-accessibility check in the export-to-device flow. It should have one named definition on the export provider. Other code can then refer to the same ID instead of copying the literal, and a change happens in one place.

Today, when the export provider runs its step check, it calls TestIfAppFolderIsAccessible with the DeviceId stored by the last DoWork parse and the literal "74Y2QYH7DF". If the result is 0, it moves currentGuiOperationState to FourthStep. The literal has no name, so a reader cannot tell it is the companion app whose folder receives the export. Any other place that needs the ID would probably have to copy the string, and copies can drift apart.

I'll add a public const string on ExportToConnectedDeviceProvider with a summary that explains what it is, and use it at the call site. I'm choosing a const over a config setting because the ID is fixed and a const keeps the behavior the same. Making it public lets other code reference it. Other files use the ID too, so they still need a look and should switch to the constant. A test should check that the value is unchanged and that the accessibility check still gets that exact ID.